The monster tooltip skill list in getSkillList builds its entries in three nearly identical loops, one each for active skills, affixes and passive skills. The name and detail selection for skills is copy-pasted, so any change to how an entry is built (language choice, extra fields) has to be made in several places and can drift. I want one place that decides how each entry is filled, with the tooltip still listing skills, then affixes, then passives.

Right now getSkillList walks skillList, then affixList, then passiveSkillList. Each loop casts the item with `as`, skips it if the cast fails, and fills a CommonTooltipMonsterSkillAttribute with name and detail chosen by GameData.forceChinese. The skill and passive loops are identical apart from the list they read. That duplication is the whole problem. Nothing is broken, but it is easy to update one copy and forget the others.

I'll build one ArrayList from skillList and append affixList and passiveSkillList with AddRange. That keeps the output order the same: skills first, then affixes, then passives. A single loop then tries both casts, fills the entry from whichever matches, and uses continue for anything else, so unknown items are still dropped. I could pull out a helper per type and keep three loops, but that still repeats the iteration and the add. One combined pass keeps the entry building in one spot. The ArrayList constructor probably needs skillList to be an ICollection, so I should confirm the field types. A null list still fails just as it did before, only with a different exception.

There is one small change in behaviour. An item is now handled by its type, not by the list it came from. So an affix placed in skillList, or a skill placed in affixList, now shows up where before it was skipped. I think that is acceptable, but a test should pin down the order across all three lists, both language settings, and that foreign objects are skipped.